When uploading output files to a Hub project with metadata-driven folder paths, only the first file goes to the right folder. Later files either get folders nested under the previous file's folder or are skipped as having unresolved metadata. Each file should land in its own metadata-resolved path under the original base folder.

In the upload loop over task.OutputFiles, when _metadataUsedForFiles is set I call MetadataHelper.parseFolderWithMetadata with _dynamicPath and write the result back into _dynamicPath. After the first file, the "[metadata" placeholders are gone. Later files then either reuse the first file's resolved path or fail substitution, and some may be skipped by the "[metadata" check. The loop also sets baseFolder to the result of CreateRelativePath(hub, project, baseFolder), so each file's folder is built under the previous file's folder rather than the project root.

The fix is to capture the untouched template and the starting folder before the loop, in dynamicPathTemplate and rootFolder. Each iteration resolves from the template and builds from rootFolder. I keep assigning _dynamicPath and baseFolder because CreateRelativePath probably reads _dynamicPath, and AddRelativeFolder uses baseFolder. I should still check whether anything after the loop expects the last resolved values. A test should upload two files with different metadata and assert that each lands in its own sibling folder under the root, with neither skipped.